The readxml methods across our SDT classes use a different name for the same local status value in each file: status, sStatus, GxRetVal, count, errorReadout. In every case that value holds the last reader result, or a negated pass count when a child element can't be read. The mismatched names make these near-identical methods harder to compare, review and search. Every readxml should use one consistent name for this value, the conventional GXSoapError, with its behaviour, comments and return values left exactly as they are now.

In this class, readxml for SDTEntradaImpresion_Encabezado keeps a short named status. It starts at 1 and is overwritten by each oReader.Read(). The loop runs while the reader is not on the closing tag of sTagName, or is on a start node, and status stays above zero. Each pass checks Empcodigo, EmpPK and EmpCK in the empty namespace. A matched field sets the value, clears its _N flag, sets readOk when status is still positive, and reads on. If nothing matched, the pass appends to context.sSOAPErrMsg and sets status to the negated nOutParmCount. The method returns status. The sibling classes do the same job under sStatus, GxRetVal, count and errorReadout. That is the whole problem: there is no behavioural bug, only inconsistency.

I'm choosing GXSoapError over keeping one of the existing names or shortening to something like status. It is the name the convention for these SOAP readers uses, and unifying on it across all the classes removes the guesswork about which variable means what. The name is a bit misleading, since a positive value means success. The existing comments already explain the sign convention, so I'll leave them alone and not add new wording. It is purely a rename of a local variable, so no signatures, callers or the writexml side change.

Where the value appears, I need to change every occurrence in the method: the declaration and initial 1, the first Read, the loop condition, each per-field guard and following Read, the negated count assignment, and the return. In classes that read nested SDTs, the child readxml result is assigned to the same variable. The (short) casts and the (short)(1) node-type comparison stay as they are. Missing one occurrence would fail to compile, not misbehave, which makes the rename low risk. Other generated SDT files not in front of me probably use yet other names and still need a look so the convention really is uniform.

Testing should pin down that behaviour is identical. A well-formed element with all three children returns a positive value and clears the _N flags. An empty child still clears its flag. An unknown child on the third pass returns -3 and adds to sSOAPErrMsg. A same-named element in a non-empty namespace is treated as unknown. Running the existing round-trip serialization tests unchanged should be enough.